On machines whose regional settings use a comma as the decimal separator, pressure exchange with the controller over the serial port fails. The outgoing setpoint is formatted with a comma, and a pressure reading that fails to parse is still reported as a successful read. Pressure text should use a period in both directions whatever the locale, and a reading that cannot be parsed should count as a failed read.

The setpoint is written with pressure.ToString("F5"), which uses the current culture. Under a locale such as German it produces "1,50000". The controller's replies are comma-separated fields that we split on ',', so the device probably expects a period too. Reading back, float.TryParse(values[0], out press) also follows the current culture, so "1.50000" either fails or comes out wrong. In the set path a failed parse leaves press at 0, and the check then passes only if the target is near zero. In the read path a failed parse still sets ret = true and hands back pressure 0 as if it were real data.

I'll pass CultureInfo.InvariantCulture to the format call and to both parses, with NumberStyles.Float, rather than changing the thread culture, which would affect the rest of the app. The read path should return the TryParse result directly, so a bad field gives false with pressure 0. Tests should run under a comma-decimal culture and check the outgoing string, the parsed value, and that a garbage field makes the read return false.